The hand-maintained serialization context for the KSeF models is hard to read and risky to edit. Its typed metadata properties cache into fields with two-letter names like `ou` or `ox`. Its fast-path writers emit property names through fields like `uj`, `ul` or `um`. Nothing in those names says which model or which JSON property they belong to. The source comments even warn that renaming a JSON property name requires updating the cached name. Please give these names meaning, so a reader can tell what each write produces. The serialized output must stay exactly the same.

Today each typed property on the context, such as ContextName, CredentialAlter, CredentialQueryCriteriaAll and CredentialQueryCriteriaBase, resolves its JsonTypeInfo once through Options.GetTypeInfo and caches it in a private backing field. Those fields are called ou, ov, ow and ox. The fast-path serializers write each property through a cached encoded name held in fields like uj, uk, ul, ui, um and un. The code comments admit the coupling: the fast path skips the property metadata, so the cached name must track the JsonPropertyName or the two paths will disagree. With names like uj, the only way to check that is to find the declaration and read its value. That is exactly the check a maintainer forgets.

My plan is a pure rename with two conventions. Type-info backing fields become an underscore plus the type name: _ContextName, _CredentialAlter, _CredentialQueryCriteriaAll, _CredentialQueryCriteriaBase. Array and nullable types get a suffix or prefix, like _RoleDetailsArray or _NullableBoolean. Cached property names become PropName_ plus the JSON name, keeping its casing: PropName_type, PropName_fullName, PropName_credentialsIdentifier, PropName_credentialsRoleList, PropName_queryCredentialsScopeResultType and PropName_queryCredentialsTypeResultType. Keeping the JSON casing matters most. A reader can then compare the field name directly against the JsonPropertyName that the comments warn about.

I considered dropping the cached names and passing string literals to WriteString and WritePropertyName. That would remove the indirection, but it would also give up the pre-encoded names the fast path is built around. I also considered routing everything through the metadata path, which changes behaviour and costs speed. Neither fits a request whose output must be identical, so I change names only. I leave each accessor's existing form alone. ContextName keeps its `?? (x = ...)` shape, as do CredentialAlter, CredentialQueryCriteriaAll and CredentialQueryCriteriaBase, while other accessors in the context, such as SessionResponse, use `??=`.

Several points need care. These fields belong to one partial class spread over several files, so the rename has to be complete everywhere. The other partial parts also use su, sv, sw, tb, tm, oi, ok and similar names, and the declarations of the encoded names still need a look. A single PropName_type is shared by the ContextName and CredentialQueryCriteriaAll writers, which is fine because both emit the same JSON key. A new name must not collide with an existing member: _ContextName is distinct from the ContextName property, and nothing else should already use the PropName_ prefix. The comments that name the old fields also have to change. One is the remark about "(uj, uk)" in the ContextName writer, another is "um and un" in the CredentialQueryCriteriaAll writer. Stale references there would undo the point of the work.

Behaviour that must hold stays as it is. Type and FullName are still written even when null, as JSON null. The CredentialQueryCriteriaAll fast path still writes "type" once, read from the runtime object, even though the metadata lists it twice. CredentialsIdentifier and CredentialsRoleList still go through their own serialize helpers after the property name, so null handling remains with those helpers.

A test should serialize each affected model, ContextName, CredentialAlter and CredentialQueryCriteriaAll, and compare the exact JSON text against the expected output. It should include null Type, FullName and result-type values. It should also check that the fast-path output matches the output produced through the metadata path. That comparison catches any cached name that drifted from its JsonPropertyName during the rename.